When a Word3D hydraulic item is initialised while its rotation targets have already turned, it does not pick up from the rotation its root already has. It jumps instead of taking a small step from there. Start already handles this. Initialising later should behave the same way, so the item does not visibly snap.

In the branch of HydraulicItem that runs when itemSupportRotationTarget has entries, the code calls FreshItem straight away. Start seeds a Word3D item's actionCurrentValue from the root's rotation, but this path does not. So FreshItem works from whatever actionCurrentValue already holds, probably something tied to position, and the root's existing local rotation is ignored. I fix it by setting actionCurrentValue from itemSupportRoot.localRotation.eulerAngles for Word3D items just before FreshItem, matching what Start does. I limit this to Word3D so other hydraulic types keep their current seeding. I would rather reuse the same rule as Start than write a separate correction after FreshItem.

The test goes after the arm-turn checks in JointTests. It builds a Word3D item whose rotation target is the already-turned arm and whose support target is the cylinder's. Its root sits at local (0, 1, 0), rotated 30° about x, with zAxis set and actionDirection 1. After Init, its forward should stay within 10° of (0, -0.5, 0.866), the 30° direction. That tolerance allows one small step but rules out a jump.